In the GamePlayStats class, the methods that tally goal progress and per-group cut results keep their counts in a local variable named `floatTotal`. The variable is an int and only ever holds whole-number counts of items, inventory uses or failed cuts, so the name misleads anyone reading or changing this code into thinking floating-point values are involved. I'd like the local renamed to something that says plainly it is an integer count, everywhere it is used in this class. Behaviour, return values and the calls into GoalManager must stay exactly as they are.

The goal-progress loop and the three per-group helpers all declare a local int called `floatTotal`. The helpers are `NumberOfUnsuccessfulCutsThisGroup`, `NumberOfUnsuccessfulSpecificItemCutsThisGroup` and `NumberOfSpecificItemsInThisGroup`. In the loop it is reset to zero for each active goal. It is incremented per matching toss object, or assigned from `inventoryUse[goalObj.TossableItemType]`, or summed over `kvp.Value` entries whose inventory group is Syrups. Then it is passed to `GoalManager.Instance.GoalSpecificAmountAdditive(i+1, ...)` when positive. In the MissAll branch it is compared to zero. In the helpers it is returned as the method's int result. Nothing is fractional anywhere, so the name describes a type the value never has.

The problem is only readability, but it matters here. The name suggests float arithmetic, or maybe a leftover from a time when progress amounts were fractional. A maintainer might reasonably "fix" a comparison or a division around it on that false premise. The comments around these spots already talk in terms of counting matching items. A neutral name like `count` lines the code up with what those comments describe.

I could declare a separate, better-named variable in each branch of the goal loop. That would arguably scope things more tightly. But the loop deliberately declares the variable once at the top and resets it per goal. Changing that structure brings in behaviour questions, for example whether the reset still happens before the MissAll check. A straight rename keeps every control path identical. I'm also not changing the type. It is int already, and the GoalManager call presumably takes an int today. I won't touch that signature.

Edge cases to keep intact: the reset to zero stays at the start of every iteration, before the `IsComplete` and level-restriction `continue`s. The MissAll branch still relies on the reset to detect "nothing was cut". The syrup-total branch accumulates with `+=`, so it too depends on that reset. The comment about `int.Parse(goalObj.CustomVar)` throwing FormatException on non-numeric input describes existing behaviour that I'm leaving alone. So is the missing null check on `currTossObjList` in the specific-item helpers. Both are outside a rename's scope. I just have to be sure every occurrence is renamed so nothing still refers to the old identifier and fails to compile.

Nothing outside this class should change. All the renamed variables are method locals, so no callers see the name. The public method signatures and return types stay as they are. Reflection or serialization can't reach locals, so there's no hidden dependency to chase.

For tests, I'd want existing behaviour pinned rather than new behaviour. For a group with a mix of animal, mushroom and other toss objects, `NumberOfUnsuccessfulCutsThisGroup` should return the same count as before: failed animals plus non-mushroom, non-animal items. The two specific-item helpers should count overlapping flag bits the same way. For the goal loop, a goal with an empty CustomVar should receive the full matching count via GoalSpecificAmountAdditive using the 1-based slot. A MissAll goal should be credited only when no matching item was cut.